In the colour editor, clearing the red, green or blue number box (leaving it empty) throws an exception instead of being tolerated. The editor should ignore an empty channel box and keep the current colour unchanged, so that users can delete a value and type a new one without the control failing.

Each channel handler builds a Color from SelectedColor, or from the other inputs with 255 as fallback when SelectedColor is null. It then compares input.Value against the matching channel. input.Value is a nullable number, so when the box is emptied the comparison of null against a byte is true. The code then evaluates input.Value.Value, which throws on null. The same fault is in the red, green and blue handlers.

The smallest fix is to require input.Value to be non-null before the inequality check in all three handlers. An empty box then simply leaves SelectedColor as it is. I prefer this to writing a default such as 0 or 255, because that would overwrite the colour while the user is mid-edit. It also keeps the existing rule that only a changed channel writes SelectedColor, which stops the round trip from looping. A test should clear each box with SelectedColor both set and null, and check that nothing throws and the colour stays the same. It should also check that a real change still updates only its own channel and keeps alpha.